The code validation for the QR-code trigger list and for the authorization and inutilization code lists still builds its helper from the MID6600 Common Util class. These checks should use the shared business validation tools, so that every product validates the same codes the same way and the checks live in one place.

In this implementation, three blocks split a comma-separated code list and check each entry with a helper. The blocks cover sLista_Codigos_QRCode_Trigger when both authorization and inutilization apply, lista_Codigos, and lista_Codigos_Inutilizacao when inutilization applies. Each block creates its own Beltaro.MID6600.BO.Common.Util. The lists, the splitting and the loops are fine. What I want to change is where the validation comes from. I will point all three blocks at Beltaro.Business.Tools.Validation by its fully qualified name, as the file already does for Util, so no using directive has to change.

I am not moving the three blocks onto a single shared field. I want the behaviour to stay the same, one short-lived instance per block. I still need to check that Validation offers the same methods with the same signatures the loops call on util. I also need to check that this project references the assembly. If Common.Util has no other callers it could probably be retired. A test should feed each of the three lists valid entries, invalid entries, entries with stray spaces and an empty list, and confirm that the accept and reject results match the old ones.